When the on-screen keyboard closes, it vanishes at once instead of sliding down and fading like it does when opening, which looks abrupt. The close should show its slide and fade. Keystrokes must not register during that closing animation, and reopening partway through must still work.

Right now Close starts a DOAnchorPosY tween on keyboardContainer and a DOFade on backgroundColor. Then it deactivates the game object in the same call, so neither tween is ever seen. I want the deactivation to happen when the fade's OnComplete fires instead. The catch is that Open might be called again within the 0.2 seconds. So the callback checks isOpen and only deactivates when the keyboard is still closed. Without that check, a reopen during the fade would get hidden by a stale callback. Killing the tweens on open would be another option, but the check is simpler and stays inside Close.

While the object stays active, Update keeps running and would still read the physical keys through keyCodes. So I make Update return early when isOpen is false. A test should cover three things. The object stays active during the close and inactive afterwards. Keys pressed while closing do nothing. Reopening mid-close leaves the keyboard active.